When the program's main window opens the User Task Browser ("Find Task") in its content area, the find bar comes out laid out wrong under Mono. The Look For box first gets no width and later gets too much, so it runs into the Assigned To user list. The Find Now button is also not placed cleanly between that list and the bar's right edge. The bar should look the same as it does when the task is shown on its own form. Look For should end before Assigned To begins, and Find Now should sit fully inside the bar to the right of the user list. This should also be covered by a test.

Today the task form's OnParentChanged sets its Bounds to the parent's DisplayRectangle only when the form is already DockStyle.Fill, the parent's handle exists and the form's own handle does not. The content area does not dock the form first. It adds the form as its only control and docks it after it is in. So at the moment Mono builds the form's windows at once, the form still has its default 150 x 150 size. A Mono panel records each anchored field's distance to its right edge as it stands when the panel's window is made, and Mono's font change on joining the window takes those distances again. The docked find bar therefore squeezes Look For to nothing, and later it overshoots. I will widen the condition so that being the parent's only control also counts, alongside Fill. I will keep the parent-handle and own-handle checks as they are. Sizing the form before its handles exist matters more than fixing the anchors afterwards, because once the windows are made, the distances are already fixed.

The existing tests start a task with PracticeSection.Start, which always shows it on a form. That path never goes through the content area. So Start gets an optional show flag that defaults to true, which keeps the current callers unchanged. With the flag false, the task is returned unshown.

The new test starts "User Task Browser" with SimpleDetailParameters(-1, false) without showing it. It then creates a ContentController, shows its Content, and calls SetControl("Find Task", browser.Control), the same way the program does. It finds the single FindControl and checks two things. Look For's right edge must lie between 0 and one pixel left of AssignedToUserEdit. _findNow's left edge must lie between the user list's right edge and the bar's width minus the button's width. The test closes the browser inside the using block.